The datastore tests resolve DatastoreController straight from the IoC container and call its Create method. That skips routing, query-string binding, sign-in and the role check a real caller meets. A passing test says little about whether the datastore/create route works for a real administrator, or how an invalid URL reaches the client. The tests should call the HTTP route as a signed-in admin who holds the sitecollections-admin role. A good create should return no content. A non-http URL should surface as an ArgumentOutOfRangeException in the error body.

Today both datastore tests go through Ioc.Resolve<DatastoreController>(). The first calls Create with the new site URL and megan's login, then checks that the site exists with title "MeldeviaData" and that IDatastoreConfiguration now returns the new URL. The second expects Create to throw ArgumentOutOfRangeException for a URL with no scheme. None of this passes through the web pipeline. Route templates, binding of the url and ownerLogin query parameters, token validation and the role gate on the controller all go untested. The FAQ, sign-in and Omnia tests are moving to the same style, calling routes through the shared SiteFixture's Send, so the datastore tests should follow.

The class already takes SiteFixture in its constructor but throws it away. I'll keep it in a field so the tests can call _site.Send with a method, a route and a bearer token. For the token I need a user allowed on the datastore route. I'll write an AdminToken helper like the ones the other test classes use. It calls PrincipalManager.EnsurePrincipal for megan's membership login and adds a PrincipalRole for Admin_Sitecollections_Admin only when none exists yet. That check keeps repeated runs, or the two tests together, from writing duplicate role rows. It then returns SignedInRequest.Token for megan. I'm assuming this role is what the datastore route requires. Omnia uses Admin_Global_Admin, so that assumption still needs a look at the controller's authorization attribute.

The happy-path test becomes async Task and posts to api/meldevia/365/datastore/create with url and ownerLogin in the query string. Create probably returns void, which Web API turns into 204, so I'll assert HttpStatusCode.NoContent before the existing checks on the site title and saved URL. Those checks stay as they are. They prove the route did the work and did not just answer.

For the invalid URL, an exception no longer reaches the test as a throw. It comes back as an error body. I'll read the ExceptionType field and compare it to "System.ArgumentOutOfRangeException". The Omnia tests already read ExceptionMessage, so error detail is probably included in responses under test. If detail were turned off, that field would be missing and the test would fail.

One edge case is the unencoded URL inside the query string. It holds "https://" and slashes but no ampersand, so it should bind as one value. The same goes for the bare host-and-path value in the refusal test. Once these changes land, the using for Briretro.BLL.Controllers is no longer needed. I'll add System.Linq, System.Net, System.Net.Http, System.Threading.Tasks and Briretro.BLL.Objects for the role query, the status codes, HttpMethod, async and PrincipalDto. The tests should pin down the 204 status, the persisted URL and site title, and the exception type carried through HTTP.